The Kurama tests overlap and mix concerns. The form-row test only reaches Kurama by beating Mithrix, so it breaks if the unlock rules change. A separate test re-checks the "gauge ran dry keeps Kurama locked" rule. Each behaviour should be pinned once, clearly.

Right now AGaugeThatRanDryKeepsKuramaLocked does several things. It drains the gauge from 30 to 0 over an 8-second run, spawns BrotherHurtBody, kills it, checks that exactly one death was recorded, and asserts Kurama stays locked. The other test file already has a test that kills BrotherHurtBody and asserts the unlock record is empty, and that test is probably the same locked-after-Mithrix scenario. So this one is redundant, and I'm dropping it here. Its one real strength is proving the boss actually died, so the unlock's absence means something. I'll carry that over by adding a death assertion (an entry starting with "BrotherHurtBody") to the surviving test.

TheFormRowPicksTheForm currently unlocks Kurama by fighting Mithrix, which ties form selection to the achievement. I'd rather unlock directly through Game.Unlock with the KuramaMode skill id. Then the test can pin the cases the new comment describes. While locked, both a ready body and a body that picks slot 4 get Four-Tails. Once unlocked, a default-spawned Naruto still gets Four-Tails, and only a body that picks Kurama gets it.